Code that uses this combat-state enum under other names (the serializer's tables and the client's own names such as Launching, Flying or Returning) does not resolve against it, since the enum only offers the FS_* names. Those names should work and mean the same numbers, with nothing on the wire changing.

Today the enum has only the FS_* members, each with a ProtoEnum attribute, ending at FS_LANDING = 7. Other code names the same numeric states differently. There are two serializer tables: one runs NONE, FIRED, MISS and so on, and the other runs idle, charging, firing and so on. The client uses OFF, Inactive, Launching, Flying and NpcReturning. Rewriting every caller to use FS_* would touch a lot of code, and a mapping layer would add a conversion step. Plain alias members with the same values are cheaper and leave the numbers alone. The client table has no name for 5, so I add none.

I give the aliases no ProtoEnum attribute, so the protobuf names should stay those of the FS_* members. I still need to check how protobuf-net handles several members sharing one value. ToString and Enum.Parse also become ambiguous for shared values, so anything that logs or parses these names needs a look. The hit-type enum in another file gets the same kind of aliases. A test should check that each alias equals its intended number and that a message round-trips unchanged.